The Rate Wizard model pulls in the mapping code (the Bing Maps WPF control, the maps model and the mapping view model) only to split a package-reference string into refs. It should no longer depend on mapping at all, while reading package references exactly as it does today.

The only real tie to mapping is the call that turns a trimmed cell value into a list of package refs. Inside the loop that gathers refs from every row into one flat list, that call is `GetPackageRefsFromString`, which probably comes in through the static import of `MappingViewModel`. The other imports look like leftovers from that link: `MapsModel`, `Ids.Portable.ServiceRequest.Mapping`, `Microsoft.Maps.MapControl.WPF` and the `Location` alias for `Protocol.Data.Location`. Keeping them makes this model build against the map control for no reason.

I could keep the static import and just stop using the rest, but that still leaves the dependency. Instead I'll have the wizard call a package-ref parser that isn't part of mapping and drop all five imports. Before removing the `Location` alias, I need to confirm that nothing else in the file uses `Location`, `MappingViewModel` members or map types, or it will stop compiling.

The new parser must behave like the old one. It should give an empty list for blank input, so the `Count > 0` check still skips empty cells, and it should split the same separators into the same order. A test should feed the same strings to the old and new parsers, including empty, single, multiple and padded values, and compare the results.